The analysis code that builds the filtered and benchmark event-type lookups, along with several other spots in the in-memory core, is cluttered with casts that add nothing. This makes the code harder to read and noisy under analyzer warnings. I want those casts gone and behaviour kept exactly the same.

When the comparison collects event types, it loops over `filtered.EventTypes` and `benchmark.EventTypes` and puts each `et.Value` into `evts` and `evtsBenchmark`, casting every value to `Activity` first. The dictionaries probably already take the `EventType` value as it is, so the cast is an identity or an upcast and changes nothing. I drop it in both loops rather than change the dictionary types, because the goal is cleanup only. I also remove similar casts elsewhere: the `Stream` comparison on the gzip wrapper, the `IDataTableConnectionProvider` constructor argument, the `BaseContext` conditional, the `ProjectIdContainer` accesses, and the `SqlDataStackReader` arguments.

Before removing each cast I need to confirm it really is an upcast. If it were a narrowing cast, removing it would fail to compile. I also need to confirm that no user-defined conversion operator or overload choice depends on the cast's static type. That matters most for `CreateFromDatabase` and for the gzip reference comparison. A test should show that the filtered-versus-benchmark comparison returns the same results as before.